The equipment screen's refresh code in the Equipment control carries a local flag, isNeedArrow, that is set when a type-11 bow has no arrow but is never read afterward. Clean it out so the refresh logic is easier to follow, with no change to what the player sees.

When the equipment view refreshes, it fills the attribute text with the player's stats and class name. It then checks whether the equipped weapon is type 11, a bow. If so and no arrow is present, it writes the "needArrow" string through format 45 into status0 and sets isNeedArrow to true. As far as I can tell nothing downstream in this method branches on that flag, so it is leftover state that only makes a reader hunt for a consumer. I should still search the rest of the method once more before dropping it, in case a later use is easy to miss.

I'm removing both the declaration and the assignment rather than finding a use for the flag. The need-arrow message is already fully handled by the status0 assignment in that branch. Behaviour stays identical: the bow-without-arrow case still shows the need-arrow message, and the bow-with-arrow and non-bow paths are untouched. A test or manual check only needs to confirm that equipping a bow with an empty arrow slot still shows the need-arrow line in status0, and that the build raises no unused-variable warning.